The consent screen for Terms and Conditions and the Privacy Policy sometimes cuts off the text. When the HTML contains a '#' or '%', the text after it is lost. Users need to see the full consent text before they agree to it.

Right now the consent screen takes either privacyHTML or termsHTML, depending on whether consent is "PRIVACY". It passes that string to webView.LoadData with the MIME type "text/html; charset=utf-8" and the encoding "UTF-8". LoadData builds a data URL from the raw string. Any '#' is then treated as the start of a fragment, and everything after it is dropped. A '%' is read as the start of a percent-escape, which garbles the text around it. So anything after such a character never renders.

I could percent-encode the HTML by hand or switch to LoadDataWithBaseURL. Encoding the UTF-8 bytes with Convert.ToBase64String and passing "base64" as the encoding is the smallest change. It also keeps accented Portuguese text intact. That needs System and System.Text imported. The UI test should check that the body text renders after the "Termos e Condições" title, not only the title.